Three small faults in the programming service need fixing. An NFC3 tag counts as valid even when the tag data read is too short for its content fields. The Startup Current property is never dropped from the list because its lookup name has a stray leading space. For pages other than 2, the confirmation byte always goes into the first memory bank, not the page being written.

IsTagValid treats an NFC3 tag as valid whenever every content field's Value is non-null. A field can still point past the end of what was read. Its bytes run from OffsetInBytes for (LengthInBits + 7) / 8 bytes, with a partial byte rounded up. I'll also reject the tag when that end lies beyond tag.TagContent.StoredTagData.Count. A field ending exactly at Count still passes, and an empty content collection stays valid, so the doc comment only needs rewording. A test should cover three cases: a field ending exactly at the data length, which is valid; one that needs one byte more, which is invalid; and a field whose length is not a whole number of bytes, so the rounding is checked.

The property cleanup compares against " ValData202-0" with a leading space. Find returns null, so Remove(null) probably removes nothing and Startup Current stays in the list. The fix is simply the correct string. In the page loop, when pageIdx != 2, the confirmation byte is written to MemoryBanks[0].Data[16] whatever the page is. That looks like a copy slip, so I'll index by pageIdx. I should still check that every page reaching that branch has a bank at that index with at least 17 bytes. A test should confirm the byte lands in the bank for the page being processed and that bank 0 is not overwritten.